On the statement of account report (report 69, run per account number), an uploaded bank statement stores -1 in the empty column of each row: a deposit carries -1 as its withdrawal, and a withdrawal carries -1 as its deposit. The report prints these as -1.00. It should show 0.00 for an empty amount and never -1.00, so the totals and the printout read correctly.

The bank conciliation upload keeps a statement in ST_BankStatement with -1 in whichever of Deposits or Withdrawal does not apply to the row. The statement-of-account report probably reads those columns without treating -1 as "no amount". A withdrawal row therefore shows a deposit of -1.00, and a deposit row shows a withdrawal of -1.00. The fix belongs where the report reads or formats those columns, and I still need to look at that code. I would map -1 to zero there instead of rewriting the stored rows, because the conciliation page relies on -1 as its marker for an empty side. Changing the stored data would break that marker. I should also check whether the running balance or any totals add these values, since a -1 would shift them as well as showing up as text.

The test pins this down end to end. It inserts a statement file for account 1902 with two rows: a deposit on 2026-07-06 and a withdrawal "Retiro T19" on 2026-07-13, each with -1 in the empty column. It opens report 69 for account number 9876543210 and generates it for 10/07/2026 to 31/07/2026 in format 0. The window includes only the withdrawal. The test asserts that the Concepto column shows "Retiro T19", that Deposito renders as 0.00, and that "-1.00" appears nowhere in the output. Cleanup of both tables runs before the test and again in a finally block, so a failed run leaves no rows behind.